The visual-tree extension methods that enumerate an element's children and deeper levels are named `Descendents`, which is a misspelling. Anyone calling them has to type the wrong word, and IntelliSense searches for "Descendants" turn up nothing. They should be spelled `Descendants`, with no change in behaviour.

Both overloads of the extension are named `Descendents`. The two-argument one walks `VisualTreeHelper` children lazily with `yield return` and recurses while `depth > 0`. The one-argument overload forwards with `Int32.MaxValue`, and the loop variable is also spelled `descendent`. The logic is fine. Only the name is wrong, and callers throughout the designer inherit the typo. I could add a correctly named alias and leave the old name as an obsolete forwarder. But this is in-project code and I can update every caller, so a clean rename is simpler and leaves no second spelling to drift.

The recursive call inside the two-argument overload has to be renamed along with the signature, or it won't compile. So does the forwarding call in the one-argument overload. Every call site needs updating too: the scroller lookup, the reparent cycle check, and the remove command that collects container items. I'll search the whole solution for `Descendents(` in case there are other users. No test of behaviour is needed beyond a build succeeding and an existing traversal still returning the same elements.